Tidy up the cell template code. Its constructor comments carry leftover step numbers ("1).", "2).") that add nothing, and the background image setup goes through a throwaway local before being stored. The code should read directly, with no change in behaviour. A sibling template has the same background-image pattern and should get the same fix.

The DocumentViewCell constructor labels its steps with numbered comments, "1). Find parent category" and "2). Create Layout". The numbering is noise and adds upkeep if steps are reordered, so I'll drop the numbers and keep plain descriptions. In CreateBackgroundImageHolder, the method builds a CachedImage into a local called image and then copies it into the backgroundImage field at the end. I'll assign the object initializer straight to backgroundImage. The properties stay as they are, so the resulting field is the same. The method still returns void, so nothing that calls it needs to change.

A related cell template uses the identical local-then-assign pattern, so I'll apply the same edit there to keep the two consistent. This is a pure refactor with nothing new to test. A quick check that the cell still renders its background image is enough.